Several data classes in the Com.Garsavel.Webservices.Data namespace are defined twice. The web-service proxy declares LinguisticWSLanguage, LinguisticWSLanguagePair, LinguisticWSFilterConfiguration, LicenseWSLicense, LicenseWSNumericLicense, LicenseWSLicenseManager and IssueWSIssueManager with public fields and SOAP type attributes. Separate hand-written files declare the same classes with XML type names, private backing fields and properties. The duplicates clash, so the project does not build with both in place. Each type should be defined once, keep both its SOAP and its XML mapping, and expose the same member names on the wire as before.

In this file each of these data types is a plain class deriving from WSObject, or from LicenseWSLicense in the numeric case. It carries a SoapTypeAttribute and, where there is data, public fields. Examples are name on LinguisticWSLanguage, sourceLanguage and targetLanguage on LinguisticWSLanguagePair, configurationName and filterName on the filter configuration, expirationDate, licenseType, isExpired and companyId on LicenseWSLicense, and availableLicenses and totalLicenses on LicenseWSNumericLicense. The two manager classes have empty bodies. Other files declare the same class names in the same namespace with XmlType attributes and properties backed by private fields.

Two non-partial declarations of one class in one namespace cannot coexist. Even if they could be merged, a public field called name next to a property called name would be a duplicate member. So the problem has two layers: how the classes are declared, and which members they have.

One fix is to delete one of the two definitions. Each side holds something the other lacks, though. This file has the SoapTypeAttribute entries and the SoapIncludeAttribute that tells the encoded serializer about LicenseWSNumericLicense. The hand-written files hold the XmlType names and the property logic, including what is described as a Java-style setter on the numeric licence. Instead, I mark every declaration partial on both sides so the compiler merges them, and I remove the public fields here so the properties own the data. The attributes are of different types and can combine on the merged class. The manager classes only need the keyword. I keep the SoapInclude on LicenseWSLicense, and LicenseWSNumericLicense keeps the same base class in both parts, as partial declarations require.

Serialization has to be checked. XmlSerializer and its SOAP mapping treat public read/write properties like public fields, so the element names should stay the same as long as each property has a public getter and setter with the old field name. I still need to confirm that for every property, particularly on LicenseWSLicense, whose hand-written part I have not fully read. The other classes in the generated file that are not being merged probably need no change, but I should check whether any of them also has a hand-written twin.

A test should build the project and then round-trip each affected type through both the SOAP-encoded and the literal XML serializer. It should assert the element and type names, such as WSLanguage and WSNumericLicense. It should also check that a LicenseWSNumericLicense still serializes through a LicenseWSLicense reference, and that language pairs with null sides still work.